The rope code assigns and compares physics collision groups as bare integers (1, 2, 4), and other game objects rely on the same numbers in their own collision handlers. Nobody reading the rope code can tell what group 1 or 4 means, and a mismatch between files would silently break grabbing, hooking or spike-ball hits. The rope should express these groups by meaningful names shared with the rest of the game, with no change to how the rope, hook, girl, unicorn or spike balls actually collide.

Right now the rope puts the hook into group 1 once it sticks, or group 2 while it is flying. Every rope segment goes into group 1. The segments' onCollide handler accepts contacts from anything in group 4. Elsewhere, the unicorn drops contacts with groups 4 and 1, and another entity ends the girl's rope when it touches group 2. All of this only works because every file agrees on the meaning of these numbers, and nothing in the code records that agreement.

I'll use the named collision groups the other handlers now use. Group 1 becomes the girl's group, the flying hook's 2 becomes the hook group, and the 4 check becomes the spike ball. Each name is cast to int, because Geom.CollisionGroup stays an integer. I'm using names instead of a comment next to each literal. A comment can drift, but a shared name makes the rope and its counterparts refer to one definition. The catch is that two names stand for group 2. The rope sets the hook group, and the other handler checks a rope entity group. Those must resolve to the same integer, or the hook-touch path that ends the rope stops firing. That needs a look where the groups are defined.

The rope's own State literals (0, 1, 2) are left as they are in this file for now, even though the girl code now compares against named rope states. A test should pin that each named group equals its old integer. It should also check that a flying hook touching that entity still ends the rope. Finally, it should check that a spike ball still collides with rope segments while the unicorn still passes through them.